In the XSMgr storage classes, the logic that attaches the schema entity to its host element is copied in full into both the getter and the setter paths. It tries its own transaction and falls back to a sub-transaction when that fails. The same copying exists in a sibling class. Any fix to this logic has to be made in four places, and the copies can drift apart. I want each class to have one place that does the attach, with behaviour unchanged.

Right now, when the getter finds no valid entity on `oProjInf`, it runs `AttachEntity()` inside a new `Transaction` named `transactionName`. If that throws, for example because a transaction is already open on `RevitDoc`, the bare catch runs `AttachEntity()` inside a `SubTransaction` instead. Then the getter re-reads the entity with `GetEntity(_schema)`. The setter has the same try/catch block word for word, with `setTransactionName` as the only difference. The sibling class in the same namespace has the identical pair, working on `addTo`. Since only the transaction name varies, I'll move the block into a private overload, `AttachEntity(string transactionName)`, in each class and have both call sites pass their name. An overload keeps the parameterless `AttachEntity()` doing the actual work, and the new method only wraps it in the transaction logic. I'm keeping one copy per class rather than a shared helper because each class has its own `RevitDoc` and parameterless `AttachEntity`, so a shared helper would need more plumbing than this warrants.

Behaviour must stay exactly as it is. That includes the catch-all fallback, which also swallows failures from inside `AttachEntity()` itself and retries them as a sub-transaction. I'm not tightening that here. A test should check that a read or write with no transaction open attaches the entity and returns the stored value, and that a call made inside an already-open transaction still succeeds through the sub-transaction path.